The KPI and friend-request helpers in the partial `CommonApi` class refer to packet types by spellings that do not match how those types are actually declared. `KpiCallTask`, `AskApplicationFriend`-style calls, `AnswerApplicationFriend` and `DelFriend` name response and request classes that probably do not exist under those exact names, so the class does not build. I want these helpers to refer to the real packet types, so the project compiles and KPI events and friend ask, answer and delete requests keep working as they do now.

Both overloads of `KpiCallTask` declare a local `packetResult` and call `nm.ExchangePacket<KpiEventResponse>`. The friend helpers construct `FriendAskRequest`, `FriendAnswerRequest` and `FriendDelRequest`. The packet declarations probably spell these as `KpiEventRespons`, `FrinedAskRequest`, `FrinedAnswerRequest` and `FrinedDelRequest`. That fits the response types in the same methods, which already end in "Respons" (`FriendAskRespons`, `FriendAnswerRespons`, `FriendDelRespons`). So the failure comes from the names at the call sites, not from the logic.

I could rename the packet classes to the tidier spellings. That would touch the packet definitions and every other user of them, and those names may be tied to a shared protocol definition. The narrower fix is to make the call sites match the declared names. The other `CommonApi` partial files are being aligned the same way. For example, another friend block switches to `FrinedAskRequest(charactor_no)`. The alignment is not always toward an odd spelling: `PartyGetBonusInfoRequest` and `DefenseDataInitRequest` end up with the plainer form. The rule is to match whatever each declaration actually says, not to prefer one style. For each name I still need to confirm the declared spelling rather than assume it.

The behaviour must stay exactly as it is. The first `KpiCallTask` overload still passes `connectTo` through and waits one extra frame. The second still stores `packetResult` and `r` without reading them. The ask helper still goes through `ExchangePacketWithTrap` with a predicate that accepts only `received == true`, and then calls `dst(r_packet, true)`. The answer and delete helpers still forward the result to `dst`. Only the type names in the declarations, generic arguments and constructors change. The generic argument and the local's type in `KpiCallTask` have to change together, or the lambda assignment will not type-check. `KpiCallTaskNoAuth` probably uses the same response type, and it needs a check as well.

Beyond this file, every other `CommonApi` partial and any other caller of these packet types has to agree. Otherwise the build fails somewhere else. A full compile of the project is the main check. After that, a test should send a KPI event and confirm that `dst` receives true only on a SUCCESS response and false when no response arrives. It should also send friend ask, answer and delete requests and confirm that each callback fires with the server result, and that the ask callback fires only once `received` is true.